Once the tutorial's welcome, swipe or find-the-lion step runs out of time, it keeps asking for the next step on every physics tick until the switch actually happens. That can fire the next step's setup several times over. Each timed step should ask for the next step exactly once, while its timings (welcome 2.5 s, swipe 4 s) stay the same.

In `FixedUpdate`, the WELCOME, SWIPE and FINDLION branches compare `Time.time` against `time` plus 2.5, 4.0 or 2.0 seconds and then call `SetState`. Nothing in those branches changes `currentState` or `time` right away. The state switch probably lands about a second after the request, so for that whole second the condition stays true and `SetState` is called on every fixed step. The fix is to stamp `time = Time.time` just before each `SetState` call in those three branches. The clock then restarts, and the step can't ask again until its own threshold passes once more. Every threshold is over a second, so that won't happen before the change lands. I'll update the comments on `time` and in `FixedUpdate` to say the field also marks when the next step was asked for.

I'm reusing `time` instead of adding a "pending" flag or setting `currentState` early. Setting the state early could skip whatever `SetState` does on the way. The new step also starts from this stamp, so I still need to check whether `SetState` or the next step's entry resets `time` itself, which would affect ZOOM and BODYSHOT timing. If a switch ever took longer than the step's threshold, the step would ask once more, which works as a retry. A test should advance time past each threshold and check that `SetState` is called exactly once per transition.